The kiosk tests run the app's services through a hand-built test harness rather than the app itself. The harness sets up an in-process silo on a copy of D3Data with no printer connected. As a result, the tests never show that the real program starts, serves its page and answers its ping. The tests should instead run the kiosk as it really starts, from its own Program.Main on a test server, with a clean data folder. The catalog tests should read the catalog that this app loads.

Today CatalogTest builds a synchronous, disposable `Kiosk` and reads `kiosk.Catalog` straight away. It also declares its own collection definition, `KioskCollection`, keyed on `nameof(Kiosk)` with parallelization disabled. HomeTest has its own private `Run` helper. That helper creates a `Kiosk`, pulls options from `ProgramHelper` and renders MainLayout against that setup. So the tests exercise a harness's wiring, not how the program itself wires things.

I'm replacing the harness with `KioskApp`, a `WebApplicationFactory` over the BlazorApp's Program. Its constructor deletes the Roaming, Local and Personal folders under D3Data, then forces the server to start. It also hosts a bUnit context that falls back to the app's service provider. It is async-disposable, so every test moves to `await using` and becomes an `async Task`. Starting the app does not fill `Global.Catalog` by itself, because the order creator loads the catalog when an order starts. The catalog tests therefore call `LoadCatalog()` explicitly before reading products.

The collection definition moves next to `KioskApp` under `nameof(KioskApp)`. CatalogTest's own definition goes, since two definitions with the same name would clash. Serial execution still matters because every instance wipes and reuses the same D3Data folder and the shared global catalog. The catalog assertions themselves stay as they are: the four products with full default selections, format-driven page sizes, and the print envelope composing to a PNG. A new start test should check that "/" serves the Blazor script and that /api/Ping returns "Pong". On non-Windows hosts, FilesController now unescapes the path on every non-Windows system rather than only on macOS, presumably so file URLs work wherever the tests run.